The shared enums this controller depends on now use new, mixed-case member names. These are `WayFieldType`, `DataTypeEnum` and `FilterTypeEnum`. The controller still refers to the old upper-case members, such as `FILTER`, `SUMMARY`, `COUNTER_DOCUMENTS`, `DATE`, `NUMERIC`, `TEXT` and `UNIQUE_SELECTION`, so it no longer builds against the current library.

The controller needs to be brought in line with the library. The controlled-printing grids, filter drop-downs, master/detail tables and filter value parsing must behave exactly as before. Nothing is wrong with the logic. Until this is fixed, none of these screens can be built or run.

The controller decides almost everything by a field's `FieldType`. It builds the grid columns for filter fields and formats date-typed ones with "{0:d}". It picks the counter field as the master id column or the quantity column. It also sets `hasSummaryField` when a summary field exists, and chooses which columns feed the distinct master table. In the value-parsing helper, it branches on `DataType` and `FilterType`. For a unique-selection filter, it converts the posted value to an Int64 or a string depending on whether the field is numeric or text. All of this is written against upper-case enum member names.

The problem is purely one of naming. The enum definitions probably moved to PascalCase member names in the shared library, and some were renamed along the way rather than just re-cased. The summary field type is now `Group`, the document counter is `Counter`, the unique-selection filter is `Selection`, and the numeric and text data types are `Number` and `String`. Filter and date keep their meaning and are now `Filter` and `Date`. Every reference to the old names fails to compile, so the fix is a mechanical mapping, one old member to one new member, applied everywhere.

I could instead ask for the old names to be added back to the enums as obsolete aliases, or compare against the underlying integer values. Aliases would leave two names for each value and keep the confusing upper-case spelling in use. Integer comparisons would hide the intent in exactly the branches that matter most. Using the new names directly keeps the code readable, and it matches the other controllers that are being updated against the same library.

The mapping needs care because some names carry no hint of their old meaning. Summary becomes `Group`, and the local `hasSummaryField`, its Portuguese comment and the `hasSummary` variable keep their old wording. I leave those as they are, since renaming locals is outside this change. The switch in the parsing helper covers only `Number` and `String`. A date filter is handled by the branch before it, so the switch has no date case, and that stays unchanged. If these enum values are stored in the database or in the session, their numeric values presumably did not change with the rename. That still needs a check in the library, because a reorder would silently turn filter fields into counters.

The rename probably touches more than this file. Other controllers reference members of other enums that appear to have been renamed too, such as a pending-status value and a cold-file-generator kind. Those are handled with the same approach in their own files. I also still need to search the views and any remaining code for string or enum uses of the old names.

For testing, the first check is simply that the project compiles. Beyond that, I want to confirm behaviour on a way connection that has filter, group and counter fields, including a date filter. The printing grid should show the filter columns with date formatting. The master table should include the filter and counter columns, and the filter select lists should exclude date fields. The parsing helper should return an Int64 for a numeric selection filter and a string for a text one. `hasSummary` should be true only when a group field is present.